In FlowListener, the socket setup builds a list of NetFlow, IPFIX and sFlow port entries and reads them through positional tuple members like Item1, Item2 and Item3. That is hard to read and easy to get wrong. The entries should say what each value means, with no change in behaviour.

Right now FlowListener builds an implicitly typed array of three-element tuples. Each one holds the config key, the default port and the display name. The Select then passes p.Item1, p.Item2 and p.Item3 to UdpListening.Bind, and reuses p.Item3 as the Name of the result. With positional access, nothing stops someone from swapping the key and the name when they edit the list or add a protocol. The code compiles either way because both are strings.

I'll give the array an explicit element type with named fields: PortKey, DefaultPort and Name. The Select can then pass those by name. The result tuple can project p.Name directly, and since tuple name inference names the element Name, s.Name downstream keeps working. The Where filter on Udp stays unchanged. A separate record type would be heavier than this local list needs. Tests that check each protocol still binds on its default port and is reported with the right name should pass unchanged.